The ad selection code in the standard cross-promo logic stores the value it takes from a keywords sequence in a local called `keySequence`. That value is a single keyword ad, not a sequence, and it is later saved as the chosen application's `lastKeyword`. The misleading name makes the selection logic harder to follow and review. Other cross-promo code is getting the same treatment, with placeholder locals given names that say what they hold. The wanted outcome is clearer naming with behaviour left exactly as it is.

In the selection method, I declare a local `keySequence` of type `Ad`. Depending on the creative type, I fill it from `BannerKeywordsSequence`, `InterstitialKeywordsSequence` or `VideoKeywordsSequence` via `GetNextAd()`. Video and interstitialVideo both read from the video sequence. If the matching sequence is null, the local stays null. I then pass it to `IsAppPossibleToDisplay` for each queue entry the loop reaches and assign it to `applications[wantedId].lastKeyword` when an app is picked. So the variable holds one `Ad` pulled from a sequence, and the name `keySequence` suggests the sequence object itself. Calling it `keyword` matches the `lastKeyword` field it ends up in, and it lines up with the renaming of `text`, `@string` and `gameObject2`-style locals in `PMCrossPromoMechanism`.

I am only renaming a method-local, so nothing outside the method sees it. I considered a longer name like `nextKeywordAd`. I chose `keyword` because the field it feeds is already named that way, and consistency with `lastKeyword` reads best. I have to update every use inside the method so nothing still refers to the old name: the declaration, the four assignments, the `IsAppPossibleToDisplay` argument and the `lastKeyword` assignment. I also need to keep the four-branch type dispatch and the shared use of the video sequence for interstitialVideo as they are. I should check that no other local or parameter in this method is already called `keyword`, because a clash would fail to compile.

There is no behavioural edge case to reason about, since the null path and the call order of `GetNextAd()` are unchanged. A test only needs to confirm that selection still works as it did. For a given queue and creative type, the same application comes back, and its `lastKeyword` equals the ad drawn from the matching sequence, or null when that sequence is absent.